When a CTFInfoList is built with the constructor that takes a viewer control and a view-items table, double-clicking an entry does nothing, and it doesn't supply virtual items. Such lists should behave like the default ones, so a double-click jumps the viewer to the item's line.

Right now the two-argument constructor only stores _viewerControl and _viewItems. Its doc comment says it skips InitializeComponent and leaves the event handlers unhooked, so RetrieveVirtualItem and DoubleClick never reach CTFInfoList_RetrieveVirtualItem or CTFInfoList_DoubleClick. Anything built through this overload, including subclasses, looks fine but ignores double-clicks. I could chain to the other constructor, but that would also run InitializeComponent and hide the list. That is probably why this overload exists, so I won't do it. Instead I'll subscribe the same two handlers directly in this constructor and reword the comment. It will then say the overload still skips InitializeComponent and doesn't hide the list, but does hook the handlers.

To test it, I'll subclass the list through this constructor and load a trace into the viewer, waiting while the wait cursor is up. Then I add a focused item tagged with record 2, raise OnDoubleClick, and bookmark the selected record. The test should check that record 2 in TraceRecords2 is now bookmarked, which proves the double-click moved the viewer's selection.